AssemblyUpdater names the tagging-manager interface ISmartTags by its full path in the Framing.Update namespace. That ties the updater to where the interface lives today, and tagging types are being reorganised. The updater should refer to ISmartTags by its plain name and keep building after the move.

Right now both the _taggingManager field and the taggingManager parameter of the AssemblyUpdater constructor spell out DalleTor.Revit.FramingExtensions4D.Classes.Framing.Update.ISmartTags. The full qualification was probably there to avoid a clash with another ISmartTags in scope. It hard-wires this file to the Framing.Update namespace. Elsewhere the using for Framing.Update is also being dropped, which suggests the interface is leaving that namespace or being merged into a single definition. If so, the qualified name here would stop compiling.

I will write the bare ISmartTags in both places and let the file's existing usings resolve it. I still need to check that exactly one ISmartTags is visible from this namespace, so the name is not ambiguous. I also need to check that every caller passing a tagging manager into this constructor uses that same interface. Behaviour does not change: the chained this(uiApp, frameAssemblyType) call and the assignment to _taggingManager stay as they are. A test only needs to confirm that the project builds and that AssemblyUpdater still accepts and keeps the tagging manager it is given.